The WPF 3D view's pointer press and release handling has drifted from the rest of the 3D view. It refers to view state, helpers and base-class members under names that do not match what the view and its base actually provide, so this part of the view probably does not build, and releasing a button does not end a camera rotation. Press and release in the WPF 3D view should work the way they do in the WinForms 3D view: the same action-state tracking, the same press-time camera snapshot for rotation, and the same start of pan/zoom. Only visible, user-inputable axis titles should react to a press.

Today the release handler calls `base.DeviceButtonUp()`. It copies `m_eDevButtonActionXYZShowing` into `m_eDevButtonActionXYZHover`, clears the showing value, and drops `m_bDevButtonInXYZAxisZoomRegion`. The press handler offers the press to every axis title from `GetAllAxisTitles`. It builds the pick ray through `VectorConverter.ToVector2`. For rotation it calls `ChangeMouseCursor`, stores a display-scaled start point in `m_vPanZoomStartMousePoint`, and saves the view and projection matrices into fields named for an Euler rotation and an up vector. For pan and zoom it calls `Drag`. Most of these names do not line up with the state the 3D view and its base keep, which is `m_userInteractiveDeviceActionStart`, `m_userInteractiveDeviceAction`, `m_bRotationInProgress` and the `m_matPanZoomStart*` matrices. So the code probably fails to build, and where it does resolve it updates the wrong state.

The cause is naming drift. This handler was written against a vocabulary the rest of the view does not use. The fields holding the matrices even have misleading types in their names: a view matrix stored in something called `RotationEuler`, a projection matrix in something called `CamUp`. The WinForms 3D view handles the same press with the same statements. After its own alignment it uses `RotateCamera`, `m_userInteractiveDeviceLastPositionForTouch`, `m_vPanZoomStartCamTarget`, `m_vPanZoomStartCamLocation`, `m_matPanZoomStartCamRotation`, `m_matPanZoomStartProjection` and the three `m_dCamRotation*OnStart` angles. It also clears both the start action and the current action when zoom is limited to the graph and the press is outside it.

I want the two flavours to read the same, statement for statement, rather than add adapter members that forward the old names. Adapters would keep the confusing names alive and hide which state is really touched. On release I call `ResetViewPanAndRotateState` on the base. I move the current action into the start action and set the current one to `None`. I clear `m_bRotationInProgress`, because a rotation is what a release has to end. On press I iterate `GetVisibleAndUserInputableTitles`, so hidden or non-interactive titles cannot swallow the press. Pan and every axis-pan or axis-zoom action go through `StartPanZoom`.

There are edge cases to watch. The pick ray and the touch position now come straight from `overWhichGraphDisplay` cast to float and int, with no display scaling. I need to check that `CreatePickRay` and the rotation move handler expect unscaled coordinates, or high-DPI picking will shift. The int truncation of the touch point is probably harmless, but it is a behaviour change from the scaled vector. The axis-zoom-region flag is no longer cleared on release, so I should confirm it is either gone or reset elsewhere. The outside-graph zoom branch still returns false after clearing both action fields, so the press stays unhandled as before. Only the nearest ray-cast hit is offered the press; that does not change.

Other parts have to change with this. The field declarations in the 3D view and its base need to match, and `StartPanZoom`, `RotateCamera` and `ResetViewPanAndRotateState` need to exist with these signatures. In the same sweep, the light-creation code moves to `m_renderingStateLock` and `m_iBeginEndUpdateCount`, and the warning calls move to `HandleChartMessage`. Anything else that still reads the old action or axis-zoom fields needs a search.

A test should pin down a few things. A rotate press records the camera target, location, view and projection matrices and the three angles. A release sets the current action to `None`, moves it into the start action, and clears rotation-in-progress. A zoom press outside the graph with the limit on returns unhandled and leaves both action fields `None`. A hidden axis title does not take the press.